When zipping a database backup fails, the cleanup step still deletes the original .bak file, and the only copy of the backup is lost. A leftover .bak should be removed only after its zip has been written, so a failed compression keeps the raw backup on disk.

Right now the try block zips backupFile into backupFileZip and deletes the .bak only after zipFile.Save() returns. The finally block, though, deletes backupFile whenever it still exists. Its comment says it runs only when the move failed or never ran, but it also fires when AddFile or Save throws. In that case no zip exists, and the finally block destroys the only copy of the backup. That defeats the careful ordering inside the try.

I'll declare a local flag before the try and set it right after Save succeeds. The finally block will delete the .bak only when the flag is set and the file still exists, and its comment will say so. I prefer this to moving the delete out of finally, because a leftover .bak after a later failure should still be cleaned up once the zip exists. Probably nothing else needs to change. A test should make Save throw and check that the .bak survives. A second test should check that after a successful zip the .bak is gone even if a later step fails.